Reading a file's OriginalFilename from its version resource is unreliable. It can return garbage, or crash the process with heap corruption. It should return the actual original filename every time, or an empty string when the resource has none.

The method allocates a managed byte array, fills it with GetFileVersionInfo, reads the translation table, and then calls the VerQueryValue overload whose value is declared as out string. The native call does not allocate a string. It returns a pointer into the version block we passed in. The marshaler treats that pointer as a native string it owns, copies it and then frees it, so it frees memory that is really part of our buffer. There is a second problem: buf is pinned only for the duration of each call. Once VerQueryValue returns, the GC may move the array, and the pointer no longer points to valid data.

I'll add an overload that returns the value as an IntPtr and read it with Marshal.PtrToStringAnsi. The default import is probably the ANSI entry point, so the ANSI read should match. I'll also wrap the GetFileVersionInfo block in a fixed statement on buf, so the array stays put until the string is copied. The method appears to run in an unsafe context already, but that needs confirming. The out string overload stays declared, so any other callers of it need a look. A test should read OriginalFilename from a binary known to carry it and check the exact text. It should also check that a file without version info still yields an empty string.